Several convenience overloads on the grid column helpers quietly drop values the caller passes in. Any DefaultValue given to AddNumber is lost and the column starts at zero. CrEmptyValue given to the nine-argument AddNumberView is replaced with null. NameInShowStatement given to the nine-argument AddSearchColumn is replaced with an empty string. Separately, the extra on-show statement built from the save-in-table conditions comes out wrapped as a malformed "Select * From …" around what is really a condition expression. Callers should get the behaviour they ask for: every argument passed through, and the statement holding just the conditions.

The helper overloads in this area are meant to be thin forwarders. Each shorter signature fills in one extra parameter and calls the next longer one. Several of them break that pattern by passing a hard-coded value where they already have the caller's argument. The ten-parameter AddNumber, which has optional parameters, passes 0d in place of DefaultValue. The eleven-parameter AddNumber does the same. So any default supplied through either entry point is thrown away before it reaches the twelve-parameter AddNumber that does the real work. AddNumberView with nine arguments receives CrEmptyValue but forwards null. AddSearchColumn with nine arguments receives NameInShowStatement but forwards "". These look like copy-paste leftovers rather than deliberate choices, because the parameter is declared and then ignored.

The fix for these is to forward the parameter actually received. I don't want to remove the parameters or add new overloads. That would change the public surface and break existing callers, and it would still leave the signatures lying about what they do.

The other problem is in the block that builds ExtraOnShowStatement. It walks a collection of value pairs and appends terms of the form SaveinTable.Value1='escaped Value2'. If anything was appended, it then wraps the result as "Select * From " plus that string. The accumulated text is a list of column equality conditions, not a table name, so the wrapped result is not a sensible query. The consumer of ExtraOnShowStatement probably treats it as an extra condition to add to the show statement, but I still need to check how it is read. I'll assign St1 directly and keep the existing Length > 0 guard, so an empty condition set still leaves ExtraOnShowStatement alone. The single-quote doubling on Value2 and the ?? "" null handling stay as they are.

On edge cases, a DefaultValue that is explicitly 0 behaves exactly as before, so callers that relied on the old behaviour by accident only notice a difference if they passed something nonzero. Some callers may have been passing a nonzero default that was silently ignored, and their columns will now change. That is the intended outcome, but I want to search the call sites of AddNumber to see which columns are affected. The same goes for AddNumberView callers passing a non-null CrEmptyValue, and AddSearchColumn callers passing a non-empty NameInShowStatement. The search column will now take part in the show statement under that name, so it is worth checking that those names line up with real columns.

Nothing else in this file needs to change for the forwarding fixes, since the long overloads already accept these parameters. For ExtraOnShowStatement I should look at wherever it is read and confirm it is joined with the proper connector. I also need to confirm it was not written to expect a full select.

Tests should pin down the forwarding directly. Calling AddNumber with DefaultValue 5 through each shorter overload should produce a column whose default is 5. The nine-argument AddNumberView should carry the supplied empty value. The nine-argument AddSearchColumn should keep the supplied show-statement name. For the statement builder, a test with two value pairs, one containing an apostrophe, should assert that ExtraOnShowStatement equals the joined condition text with the quote doubled and no select prefix. An empty collection should leave the property unchanged.